Several payment paths misbehave. The Paytm return handler moves an applicant past payment whenever the callback says TXN_SUCCESS, without confirming that the callback really carries a checksum made with our merchant key. A failed Paytm payment does not land on the failure page. Two PayU forms opened at the same moment should never share a transaction id, and posted values echoed into the form must come back HTML-encoded. An Indian applicant schooled abroad should be charged the international fee, and PayU should use the international merchant credentials for them. All of this needs regression tests.

The Paytm return action today starts with an empty returnUrl and only sets a destination on specific branches. So a TXN_FAILURE callback does not clearly end on failurepayment. Worse, the success branch checks only STATUS == "TXN_SUCCESS". The action does read CHECKSUMHASH from the form, but it only builds a new checksum for its own status request and never compares it with what was posted. The catch block also writes the exception message and stack trace straight into the response. I want the default destination to be failurepayment, the exception to go to loggerpgpt, and the success branch to require that CheckSum.verifyCheckSum accepts the posted fields against merchantKey.

For that I collect every posted form field except CHECKSUMHASH into a separate dictionary. I don't reuse the parameters dictionary, because that one is the outgoing status request and already has our own newly generated checksum added to it. Verification has to run over exactly what the gateway sent. While I'm in this action I'm also dropping Ssl3 from the SecurityProtocol flags, and reading the WebException error body through a helper so a null ex.Response doesn't throw inside the catch.

The test helper PaytmCallback now looks wrong. It simply echoes sent["CHECKSUMHASH"] back. That is the checksum over the request fields, not over the callback fields, so once verification is real the success test would fail. I'm rebuilding the helper so it assembles the callback fields without a checksum, then appends a CHECKSUMHASH computed over them with a key parameter that defaults to "TestPaytmMerchantKey". The exact signing has to match whatever the test configuration's CheckSum implementation does. That still needs a look, because the ordinal sort, the "|" join and the base64 HMACSHA256 are only right if the test double computes it the same way. The file will probably also need imports for System.Text and System.Security.Cryptography.

The existing Paytm test gets stronger assertions. After a TXN_FAILURE callback the browser should be on /Home/failurepayment and Stage should stay "1". A TXN_SUCCESS callback signed with "another-key" should also end on /Home/failurepayment, and the stage should not move. Only the correctly signed success should reach /apply. The order matters: both rejection cases come before the real success, so the stage checks mean something.

The PayU test covers two things. Two applicants post to /Home/Payment concurrently through Task.WhenAll, and their txnid hidden fields must differ. That probably means the transaction id generation is shared or time-based somewhere and needs a look. Then a posted txnid containing a double quote must show up as TX&quot;42 inside the value attribute, so the form view has to encode rather than emit raw values.

The fee test registers an applicant with the "nri" profile. It submits stage 1 as typeofnat "indian" with a school country of 229 and a Dubai school, then logs in again so the session reflects the new data. It then asserts that Paytm's TXN_AMOUNT is "100" and that PayU's amount is "100" with key "intlKey". Payment with salt "intlSalt" must complete, and after SaveAcademics the stored amount column must be "100". Where the fee and the PayU credentials get decided still needs checking in the controller and configuration. The likely cause is that the decision looks only at nationality and ignores the school country.